Several UDF decoder test classes each carry their own copy of the same create-then-convert sequence, and each one builds the factory with a hard-coded major version of 1, 2 or 3. Nothing ties that number to the log being decoded, so a test can quietly decode a log under a version other than the one it was built for. That is not how a real program handles a download. I want the tests to decode logs the same way a program does, with the version taken from the log itself. I also want one shared way to do this, not a copy in each test file.

Right now this test class has a private Decode helper. It builds a UnifiedDeviceDataFormatFactory with the literal 2, casts the result of Create to UDFDownload, makes a new PatientTherapyDeviceData, calls Convert, and returns both objects. Another test class has the same helper, also using 2. Other test files repeat the four lines inline with 1, 2 or 3. So the major version the factory gets is set by whoever wrote the test, not by the bytes in the log. If a log's packets were built for a different version than the literal, the test would decode it under the wrong rules and still pass or fail for unrelated reasons.

I'll move the helper next to the other log-building utilities in UdfLog as a public static Decode. It will pass log[0] to the factory, on the reading that the first byte of a log carries its major version, as a real program would get it. I'll then point every test at it, including the three call sites in this class. I considered keeping per-file helpers that take a version argument, but that keeps a number that can drift out of step with the log. Reading the version from the log removes that choice. The helper returns a named tuple of Download and Ptd, so the existing deconstruction into (download, ptd) and (download, _) keeps working as is.

One edge case: log[0] throws on an empty array. Every log these tests build comes from UdfLog.Log with at least one packet, so that is probably fine, but I should check it. The existing assertions, such as Assert.Empty(download.InvalidPackets), the session counts and the config payload types, are what confirm the switch. If any test was relying on a mismatched version, those assertions are where it will show up. The inline copies in the other files have to be replaced as well, or the duplication remains.